Temporary picture files in the project's tmpImg folder get the prefix "Bild_", while other parts of the program probably expect "BILD_". On case-sensitive file systems, or wherever names are compared exactly, pictures are then not found or matched. All temporary picture paths should use the same uppercase prefix.

Right now this file builds each temporary picture path as GlobalFile.glbProject.Path plus "tmpImg" plus "Bild_". It then appends the picture number, three digits via Strings.Format with "000" when currentPicture.Nr is below 1000, and otherwise a different form that I still need to check. The same construction appears in two places. I suspect the mixed case is the cause: anything that writes or compares "BILD_" will miss the existing files on a case-sensitive system or in an exact string comparison. I can't confirm that from this file alone, so I need to check which spelling the rest of the code and any existing files use.

The smallest fix is to change only the literal to "BILD_" in both places here. A shared constant would be cleaner, but I'm keeping the change minimal. The number formatting and the under-1000 branch stay as they are. The other file that builds _pic.Tag from "Bild_" has to change the same way, or the Tag and the written file will disagree again. A test should check that the path for a number below 1000 ends in "BILD_" followed by three digits, and that a number of 1000 or more also gets the uppercase prefix. It should also check that all code paths produce identical names.